In both places where the fixed strong-box list (rightForStrongBoxForFixed) is reordered, items of type SwitchPanel, WeakElectricBox or SmallPowerSocket are meant to be moved toward the end. Today the reordering is unreliable. When two such items sit next to each other, the second one can be skipped and stays where it was. The loop can also run into elements it has already moved and keep going. The wanted result is that every matching item is handled exactly once, the other items keep their order, and the pass always finishes.

The loop walks rightForStrongBoxForFixed with `i < rightForStrongBoxForFixed.Count` and `i++`. When an element matches one of the three types, the list is rearranged in place. I can see the last element being taken out and reinserted at `Count - 1`. The lines between probably move the matched element out of index i. After that the element that follows shifts into slot i, and the `i++` steps past it without checking. Consecutive matching items are therefore missed. Because moved items end up near the tail, a bound of the live `Count` also lets the loop meet them again.

I'd rather not rebuild the list into separate buckets. That would change the exact ordering the current in-place shuffle produces, and later code probably depends on it. Instead I'll bound the loop by a counter `n` that starts at the original count and drops by one each pass. That gives exactly as many passes as there were original elements, however the list is rearranged. In the matching branch I'll add `i--`, so the same index is checked again after the shift. Since `n` still counts down, the `i--` cannot cause an endless loop. The same logic appears in two methods and both need the identical fix. The `Count > 1` guard stays as it is.

A test should use a list where two or more matching items are adjacent, and one where a matching item is already last. It should check that the loop finishes, that every matching item is repositioned, and that the non-matching items keep their relative order.